Feed icons often fail to load. When a page's "shortcut icon" or "icon" link uses a root-relative path like "/icon.png" or a plain relative one like "img/icon.png", the app builds a broken address and gets no icon. The /favicon.ico fallback is also wrong: a url ending in "/" produces a doubled slash, and a url with a path looks under that path instead of the site root. Icons should resolve the way a browser resolves them, so feeds from ordinary sites show their icon.

Today both link-based lookups take the raw href of the first matching link. If it does not start with "http", they prepend "http:". That only works for protocol-relative hrefs like "//host/icon.png". A root-relative "/icon.png" becomes "http:/icon.png" and a relative "icon.png" becomes "http:icon.png", so neither downloads. Protocol-relative hrefs are also forced to http even when the page is served over https. The favicon fallback concatenates url and "/favicon.ico". That gives "//favicon.ico" for a trailing slash and a path-relative guess for deeper urls.

The root cause is treating hrefs as strings instead of resolving them against the page url. Extending the prefix check with more string cases would keep missing forms. Instead, I build a Uri from the page url and combine it with the href, taking AbsoluteUri. This handles absolute, protocol-relative (inheriting the page's scheme), root-relative and relative hrefs in one rule. I do the resolution inside the Select, so the prefix check goes away in both lookups. For the fallback, combining the page Uri with "/favicon.ico" lands at the site root no matter what path or trailing slash the url has. The nearby comments change to match.

There are edge cases. If no link matches, href stays null, and the download then fails instead of StartsWith failing; I still need to check that both lookups sit inside a catch the way the fallback does. A url that is not absolute makes the Uri constructor throw, which probably lands in the same catch. Tests should cover a page at a sub-path with relative, root-relative, protocol-relative-on-https and absolute hrefs, plus fallback urls with and without a trailing slash and with a deeper path.